The report ribbon panel gets all its visible text from the shared string table in QuataVik.SME.Common: button captions, ribbon page and group titles, and the search panel labels. Code in the QuataVik.SME.Core.UI namespace refers to that table by the short name `Resources`. That short name can now resolve to a different class that is closer in scope. When it does, the panel either fails to compile or takes its strings from the wrong table. Every caption on the panel must keep coming from the Common table, both reliably and localized, whatever other `Resources` classes exist nearby.

Right now ASReportRibbonSupportedPanel builds its bar items, ribbon pages and search panel using `Resources.X` everywhere. The panel relies on `using QuataVik.SME.Common;` to make `Resources` mean the Common string table. Examples are ExportToWord, ExportToPDF, Copy, SelectAll, Home, Records, DataView, Print, Documents, Face, SelectingWord, Export, Help, FindNext, SearchUp, IgnoreCase and FindWholeWord. Nothing in the file names the table's namespace at the point of use, so the binding depends on C# name lookup.

That lookup is where the problem sits. The file uses a file-scoped `namespace QuataVik.SME.Core.UI;`, and its using directives sit at compilation-unit level. For a simple name, the compiler looks through types in QuataVik.SME.Core.UI and its enclosing namespaces before it looks at imported namespaces. So a `Resources` type declared in Core.UI, or probably also in Core or SME, silently wins over the imported Common one. The result is either missing-member errors or, worse, captions that compile but come from the wrong table. The sibling panels have the same exposure: DataViewRibbonSupportedPanel, the spreadsheet panel and MainRibbonSupportedPanel all use bare `Resources` the same way, so the fix has to go across all of them consistently.

I could write the fully qualified `QuataVik.SME.Common.Resources.X` at every use. That is correct, but it is noisy on lines that are already very long. I could also move the using inside the namespace, but that only rearranges lookup order and is fragile. I'll add a using alias instead, `CommonResources = QuataVik.SME.Common.Resources`, and rewrite every reference to go through it. An alias with a unique name cannot be shadowed by a type named `Resources` anywhere in the namespace chain. It also states the intent plainly at each use and reads the same in every panel. I'll keep the existing `using QuataVik.SME.Common;`, since other Common types are probably still used in the file. I'll leave the item names, images, key gestures, merge types and the routed Copy and SelectAll commands exactly as they are. Only the source of the strings is affected.

I have to be thorough. A single missed `Resources.` would still bind through normal lookup and quietly pick the wrong class, or fail to build. Besides the bar items, that covers the ribbon page titles, the group captions, and the Content of FindNextButton and the three CheckEdits in the search panel. DataViewRibbonSupportedPanel also has a composed caption, ExportToExcel plus a space plus LargeData, where both halves need the alias. I should search the rest of Core.UI for remaining bare `Resources.` uses in files not yet converted.

Behaviour should stay the same apart from the binding. The captions are the same property values read from the same table, so localization and culture switching behave as before, provided the Common table was what had been resolving until now.

For tests, the build is the first check: the panels must compile even with a `Resources` class living in Core.UI. Beyond that, I'd construct the report panel and assert that a sample of captions match the values in QuataVik.SME.Common.Resources under the current culture. The sample should cover a bar item such as bExportDocumentWord, a ribbon page such as RibbonPageHome, a group such as RibbonPageGroupSelect, and the FindNextButton content. That way a caption wired to the wrong table fails loudly instead of showing up as odd text at runtime.